The pen definitions keep two black pens, BlackPen and BlackPen2. Both are set to the same system black pen, so the second is just a duplicate under an unclear name. I want it gone so there is one black pen to use everywhere. The arrow glyphs drawn beside unit labels must still look exactly as they do now.

In the units drawing code there are two short arrow glyphs, one pointing left and one pointing right. Each is drawn beside the label text with three DrawLines calls: a 6-pixel shaft and two 3-pixel diagonal strokes. All six calls use Unit.BlackPen2. In the pen definitions, BlackPen2 is assigned Pens.Black, the same as BlackPen, so the two fields hold the same pen. The trailing "2" suggests a 2-pixel width, as with MagentaPen and WhitePen nearby, but this pen is actually the default thin one. The name points the reader the wrong way.

I could redefine BlackPen2 as a real width-2 pen. That would change how the arrows render, and a visual change is not what I'm after here. So I point all six calls at BlackPen and delete the BlackPen2 field. Because both fields reference Pens.Black, the pixels come out the same. Once the field is deleted, the compiler will reject any remaining reference to it, so a clean build confirms nothing else uses it. The build probably fails only if other files use it, and those would need the same swap. A test, if one exists, should check that both arrow variants render identically to before.